The statistics panel has two display problems. The standard deviation appears with every decimal the conversion produces, which is noisy and hard to read next to the other figures. The pie of below/within/above-norm shares is also drawn when every reading in the selection is a fasting reading, although those readings have no such norm split. The deviation should read as a short figure, and the norm pie should appear only when it means something.

Right now the presenter passes the deviation through MetricConversionsService.ConvertForReadOnly for blood glucose and calls ToString on the result as it is. Converted values carry long fractional tails, so the panel shows a long run of digits. I'll wrap the converted value in Math.Round with one decimal. Rounding after conversion matters: rounding before it would bring back the tail in whatever unit the user has chosen. For the shares, the code always takes the first three entries of report.MeasurementsPercentageShare and pairs them with ShareBrushes by index. That assumes those three are below, within and above the norms, which doesn't hold for fasting readings, so an all-fasting selection produces a pie with no meaning.

I'll assign Shares only when at least one reading lacks SingleReadingFlags.Fasting, which means bringing in the Readings.Enums namespace. If every reading is fasting, Shares is left alone and DrawPie still runs. I need to check what Shares holds at that point. If the earlier value is not cleared, a stale pie could remain from a previous selection, so I'll look at how Shares starts out before relying on this. A test should cover three cases: an all-fasting set assigns no shares, a mixed set still takes three shares, and the deviation shows at most one decimal after conversion.